Picking up a booster in the car script drops the matching objects 30 units but never starts the boost. The car gets no booster state, effects or GUI, and traffic still collides with it. Separately, the rate-prompt check refers to the PlayerPrefs key class by a name that does not match, so the script does not build. The pickup should start a real timed boost, and the rate check should use the correct key.

The trigger branch in carControlls only moves every object in zz down 30 units. Nothing sets BoosterIs or turns on any visuals, so the pickup does almost nothing. I'll make that branch set BoosterIs to true and call Physics.IgnoreLayerCollision(8, 9), which probably lets the hero pass through the traffic layer. It will also switch on boostereffect, camfollow.mee.aireffect and camfollow.BoosterGui, then start the boosterdisable coroutine by name. I still need to check that boosterdisable exists and undoes all of this, including turning collisions between layers 8 and 9 back on. Otherwise the hero stays ghosted after the boost ends.

The rate check refers to GameEnums.rate. The PlayerPrefs keys now live in gameEnum, so the check should read gameEnum.rate, with the same value "rate". The behaviour stays the same: the prompt is skipped when the stored value is the text "true".

A test should trigger the pickup and check that BoosterIs is true, that layers 8 and 9 ignore each other, and that the effects and GUI are on. It should then check that they all go back to normal once the coroutine ends.